The Launch host's scripted player never finishes a battle. It taps AUTO once the game offers auto battle, but after that the board stops at the next turn and waits forever for a move. Even when a match does end, the player cannot get past the result screens. It needs to tap "Yes" on a win, and on a loss refuse the revive offer and then confirm giving up. The player should carry a battle all the way through to its result and back out on its own, with no human at the screen.

Right now, when fighting in the "Game" scene, the player calls Auto() and returns. Auto() gives up at once if there is no Manager or GamingUI, or if the board is not in Manager.State.Input. It also gives up if BanAutoBattleManager.InUse() is already true. Otherwise it checks GamingUI.IsAutoBattleEnable and taps BanAutoBattleManager.Instance.Show(). So the first AUTO tap works. BanAutoBattleManager only makes its move in the Connecting state, though. At each following turn the board sits in Input, and nothing I can find in the game steps from Input to Connecting while auto battle runs. In the real game that step is probably the player's own tap. As a result the match stalls after the auto battle's first move.

I'll keep the early return for a missing manager, a missing UI and a state other than Input. Then I'll split the InUse case out. While auto battle is in use, the player hands the board on by tapping manager.SetState(Manager.State.Connecting), but only while the match is undecided. That means b_HasWin is false and both myPetManager.list_OurPetsIndex and list_EnemyPetsIndex are non-empty. Otherwise, after the deciding move the board may return to Input while the last result still plays, and forcing Connecting then would start a move that should not happen. I prefer this to driving the auto manager's internals myself, because the state change is the single step it waits on.

The end of the match also needs handling, so I'll add Results(), which runs every frame after Auto(). The win and the loss each have a view controller, BanWinController._Instance and BanFailedController._Instance, which slide in views. These are BanTipsView on a win or a loss, then BanFailedView (the revive offer) and BanAlertView (give up?) on a loss. I only look at a controller when it exists and is not InMove, so I never tap a view halfway through its slide. I take the last view of each type among its children, since that is the one most recently slid in. The views react to a ButtonMessage sent with a GameObject named after the button, so I send that. A static field remembers the last view tapped, so the same view is not tapped again on the next frame while its controller works. The remaining risk is that one tap on a given view is not enough; that still needs checking against how the views handle it. These screens also need their prefabs to carry real components, cameras and text meshes in the host, which is a separate piece of work.

A test should run a match with auto battle on, confirm it passes more than one turn and reaches a result, and then confirm the player leaves the result screens. On a win that means back to the menu. On a loss it means past the revive offer and the give-up alert, with each view tapped exactly once.